In the popup's SetupContent, the local variable holding the content found for the requested contentType is called mostMatched. That name suggests a best-fit search, but the code actually does an exact lookup by type. This misleads readers. The variable should get a name that says what it holds, and the method must behave exactly as it does now.

SetupContent asks GetContentByType for the child content matching contentType and stores it in mostMatched. If nothing comes back, it logs a warning and returns null. Otherwise it activates only that child among Contents, then calls SetupModel, EnableInput and OnShowStarted in that order, and returns it. "mostMatched" reads like the winner of some scoring or closest-match search. Nothing here ranks anything, so the name misleads anyone reading the null branch or the ForEach comparison. I'm renaming it to matchedContent, which says it is the single content that matched the type.

This is a pure rename of a local, so every use inside the method changes together. That covers the null check, the SetActive predicate, the three calls and the return. The call order the comment depends on stays the same, and so do the warning text and the null return. No callers are affected. A test only needs to confirm that SetupContent still activates just the matching child and still returns null with a warning for an unknown type.